The portal test that checks passengers using up a service one by one builds its supplier and service by hand. It duplicates steps the staff tests already use, and it skips the supplier type, the e-mail and the check that the service was saved. Both test classes should create suppliers and services the same way, so setup is consistent and easier to maintain.

Right now PersonalTests has two private helpers. GuardarProveedor fills Proveedor.aspx with a name, type "J", Rif, Nit and an e-mail. GuardarServicio creates a unique supplier, then a unique service with fixed cost 80.50, price 100 and dates 2026-12-01 to 2027-06-30, and asserts "Registro guardado correctamente.". It then opens regservicio.aspx with the supplier and the service selected. PortalTests cannot reach these helpers, so PassengersUseUpTheServiceOneByOne repeats a thinner version. It sends no type and no e-mail, uses cost 50 and price 70, and stops after picking the supplier, which leaves the service unselected on the registration page. I want one shared setup. The natural home is Navegador, since both classes already hold one (nav and personal) and every helper only drives that browser. A common base class would also work, but PortalTests probably has a different shape. Moving the helpers onto Navegador is the smaller step. They will call Abrir, Enviar, Opcion, Mensaje and Unico directly.

The portal test will then get cost 80.50 and price 100 instead of 50 and 70. I need to check that it asserts nothing that depends on those amounts. It will also have the service selected before it sends btnNew_GuardarID with the client and quantity 2, and that should be harmless or even needed. GuardarServicio uses xunit's Assert inside Navegador, so that file needs the Xunit import. PersonalTests must drop its private copies and call nav.GuardarProveedor and nav.GuardarServicio. The existing tests, including the one where Rif and Nit are both blank, should pass unchanged.